The room, timer and hazard tests are spread over three test classes, each with its own copy of the same helpers, and some reach into the others through internal members. There is no test that rooms alternate between standard rooms and shops, or that each standard room follows the rules for its level: size, allowed box types, exactly one key, and no bridges early on. There is also no test of continuing after game over when ads are blocked. The game-over test waits out about eleven real seconds. I want one tidy suite that covers all of this and runs faster.

Right now RoomTimerHazardTests, TimerAndGameOverTests and HazardTests each declare their own Stats, Player or room accessors, and the first two their own Sounded helper. The other two classes call RoomTimerHazardTests.StartRound, Teleport and EnterFirstStandardRoom, so those helpers are internal only so they can be shared. HazardTests has a StartTimedRound wrapper that only starts a round and then calls StartLevelTimer. I'll put everything in RoomTimerHazardTests. StartRound gets an optional timer argument that does what StartTimedRound did, and Spawn moves over unchanged. Teleport loses its yaw argument because nobody passes one. The helpers can then be private. The "is this box the key" check appears three times, so it gets its own predicate, IsKey. The two reflection lookups on LevelGenerator's private methods go through one Call helper.

EnterFirstStandardRoom is only used by the game-over test, so I'll write its steps inline there. Its wait condition, Levels.Count == 2 && !Building, only shows that some second room exists. A clearer condition is that Levels[1] is a Standard room and the generator has finished building. The first test can use the same condition, with the separate "tutorial is gone" assert after it. The first test also asserts on Levels[1] directly instead of through a local, and takes the local only where it is needed later.

The new coverage is a test that drives room transitions without walking. It starts OnDoorTriggerEntered as a coroutine six times, which is what a hallway's out trigger starts. Each time it waits until the room being left is destroyed and the next room is built, then checks that odd entries produce Standard rooms and even entries produce Shops. For standard rooms it reads _currentLevelToShowPlayer. The width has to fall between (int)(4 + (n-1)*0.25) and (int)(7 + (n-1)*0.5) - 1. That range is one level behind because the room is sized before the counter goes up, so I need to confirm that ordering in the generator. Every box type must come from a formation in _allBoxFormations whose _minLevel and _maxLevel include n. There must be exactly one key box. Below level 3 there must be no Bridge level object. The 20-second wait covers slower builds.

For blocked ads I'll start round 2 with a 0.1-second timer and set PokiUnitySDK.Instance.adblocked, which is what the BlockAdsPlaying setting gives. Then I wait 0.2 seconds for game over and click continue. The SDK log must contain no rewardedBreak, the game must no longer be over, and the time scale must be back at 1. Together these show that continue is granted without showing a break.

In the game-over test, the "wait 11" becomes "set remainingTime to 0.5 and wait 1". That matches what the test already does for the second game over and saves about ten seconds. The check that continue is gone right after continuing is unneeded, because the later "continue is not offered" assert covers offering it only once. The second game-over check reads the gameover panel's activeInHierarchy directly. The bomb message check becomes a plain Contains on the status text, which is easier to read than splitting the lines and taking a substring.

The existing asserts and thresholds stay the same: the timer loss per level with the one-minute floor, the box placement that skips cut-off nodes, the blade and bomb time costs, and the kill box return. The SpawnBoxes test gets some cosmetic changes, such as routing the call through Call and splitting some assignments onto separate lines. Its loop that filled floorNodes with Floor nodes is gone. Because the placement asserts read _occupied, I need to check that SpawnBoxes still works on a grid whose nodes are not all set before I rely on that.